The log row's tone flags have names that don't match the tones they test. Unhappy means the Danger tone, and DaemonDead means the Info tone. That makes the log view's class bindings and the tests misleading to read. Each flag should be named after its tone so the mapping is obvious.

LogRow exposes one boolean per LogTone so the view can bind CSS-like classes. Ok and Muted already match their tones. Unhappy checks Tone == LogTone.Danger, and DaemonDead checks Tone == LogTone.Info. In the log view, the status dot and the outcome text both bind "danger" to Unhappy and "info" to DaemonDead. DaemonDead is especially misleading, because Info may cover more than a dead daemon. I'll rename the two properties to Danger and Info so that each class name, property name and enum member line up. The logic stays as it is.

The bindings are string paths such as new Binding("Unhappy"), so the compiler won't catch a missed spot. If one is missed, the class silently stops applying and the row loses its color. Both binding sites in the view, for the dot and for the result text, have to change together, since they share one color. The AgentsTests assertion that uses row.Unhappy also moves to row.Danger. It should still confirm that a failed GitHub call from "tester" shows up as a Danger row. I'll also search the project for any other string references to the old names.